On the statistics page, ticking numeric fields such as age and income fills the averages grid with one row per target group. The grid also shows a blank, editable row at the bottom, so it looks like the table has one row more than there are groups, and a user can type into it. The grid should show exactly the group rows and nothing else. This should be covered by a test that drives the window the way a user does, not only the averages class on its own.

Today the averages are only tested in isolation. `AveragesOfBothTargetGroups` in `StatisticsTests` builds a `StatAverages`, then checks `dataOutput()` (table name "Averages |age|income|", two rows, values formatted "0.00") and `graphicOutput` on a bare `Chart`. None of that goes through `dataGridView1`. That grid keeps the DataGridView default of allowing users to add rows, so it always appends an empty new-row placeholder. `Rows.Count` counts that placeholder, which is why the grid shows one row too many even though the data table is correct.

The fix belongs in the designer setup: I will set `AllowUserToAddRows = false` on `dataGridView1`, which is a display-only view. Skipping the placeholder inside a test would only hide the problem. I also want to replace the isolated test with a window-level one. It uses the `newMix` helper to create a mix and then sets male as G1 and female as G2 directly on the active mix's field properties. Then it ticks the "age" and "income" nodes in `treeViewStatisticsFields`, calling `treeViewStatisticsFields_NodeMouseClick` after each one, just as a click would. Each click probably rebuilds the output, so only the state after the last click is checked.

The test should check that the grid has exactly 2 rows. Each cell must match the group's average computed from `RawData` and formatted with "{0:0.00}", and the data source's table name must be unchanged. On `chart2` it should check that the series are named after the ticked fields in order, that the second series is a bar series, and that its first point is about 1703. That value is probably the female income average in the survey fixture, and I still need to confirm it.